The test attributes and comments across the edge test suites carry planning codes such as "P1-51", "P1-53" and "P5-04 to P5-09". These codes mean nothing to someone reading the tests. I want them stripped, while keeping any explanatory text that goes with them, so each test describes itself in plain words.

In this file, two tests carry planning tags. SheetRowsGoIntoTheTableAndTheBrowserPagesThem has "// P1-51:" in front of a real explanation of which rows Firebird refuses. ApprovedDraftPublishesItsItemsToThePosDatabase has only "// P1-53". The same pattern runs through the sibling test classes: HelperBridgeTests, AdminToolTests, StationScopeTests, LocalApiTests, WindowsDeviceTests, IntegratedCaptureTests, and the SetupTests header. The codes point to a plan the code does not carry, so they read as noise.

I drop a bare tag together with its comment. Where a tag prefixes an explanation, I keep the explanation and capitalise its first word. I am not renaming the tests to carry the codes, because the method names already say what each test does. Nothing about behaviour changes, since only comments move. So no new test is needed. The existing ones should still compile and pass unchanged. I still need to search the remaining files for leftover "P1-" or "P5-" tags.